In the safe cleanup window, removing an entry from my custom cleanup list should not look done until the list file is actually saved. If saving fails, the entry should stay and I should be told to try again. Scans, cleaning and Select All should not run while the list is rewritten. Opening a folder's location from this window should also treat the path as a folder.

I want one place that removes a custom entry and owns the whole sequence. It returns early if `_activity` is set or a removal is already running. It sets a `_removingCustomItem` flag and calls `UpdateSelection` so the scan, clean and Select All controls go idle. Then it awaits `_service.CustomList.RemoveAsync(entry)`. Only after that succeeds does it take the row out of `CustomItems`, drop the entry from `_customSelections`, and collapse `CustomHeading` when no rows are left. I still need to check how the remove button is wired today, and whether `UpdateSelection` actually reads the new flag. Without that, the guard does nothing.

Failures I expect are `IOException`, `UnauthorizedAccessException` and `JsonException`. For those the row stays and `StatusText` asks the user to retry. The window can close while the await is pending, so every UI touch after it checks `_closed`. The `finally` block clears the flag and refreshes the selection.

Separately, the open-location path always points at a folder, so the call should pass `isDirectory: true`. That probably means `OpenLocationAsync` needs the parameter, which I have to confirm.

Tests should pin down three things. A failed save keeps the entry stored and its row shown. A successful removal clears the selection. A second remove started during the first is ignored.